Files larger than 1024 GB currently come out with the smallest size unit, Bytes64, because the size-bucketing code has no case for four or more divisions by 1024. Such huge files are grouped and labelled as tiny ones. They should get a terabyte-level unit instead.

The conversion divides the size by 1024 in a loop and counts the divisions in `iteration`. It then picks a `SizeUnit` through an if/else-if chain on `iteration`, with finer buckets chosen by comparing `increment` against powers of two. The chain has branches up to the gigabyte case and nothing beyond it. The comment says it outright: four or more divisions match no branch, so `unit` keeps its default of Bytes64. A multi-terabyte file therefore ends up labelled as at most 64 bytes, which is badly wrong for sorting and display.

The smallest fix is a final else that assigns a single Terabytes unit. I could add graded terabyte buckets the way the gigabyte branch does, but one catch-all is enough for sizes this rare, and it also covers petabyte-scale counts. The SizeUnit enum needs the new member, and any code that maps units to labels or ranks them probably needs a look so it handles Terabytes. The stale comment also has to be updated. Tests should check a file just over 1024 GB, which should give Terabytes, and one at the top of the gigabyte range, which should still give Gigabytes1024.